The new curve editor works on guide and time nodes through the shared synchronized-motion node interfaces, and SD-510 UDU profiles need an integer master position in UDU. The SD-410 curve-control GuideNode and TimeNode cannot be used through those interfaces today. They should plug into the editor without their own float-based members changing.

In the curve-control namespace, GuideNode exposes MasterPosDeg and MasterPosRev as floats, and TimeNode exposes Time as a float that wraps RunTimePrecedingSegmentMs through a ushort cast. The editor's GuideNode element reads and writes SynchronizedMotion.IGuideNode, including MasterPosDeg and MasterPosUdu. Its TimeNode element reads and writes ITimeNode.Time as a double. So the SD-410 classes have to satisfy those interface members. Changing the public properties to double would touch every existing SD-410 caller. Instead I implement the double members explicitly and convert to and from the float properties, so the existing public API stays as it is.

SD-410 curves have no UDU scaling, so MasterPosUdu becomes a plain auto-property and stays separate from the degree position. Converting it would be wrong. Setting through the interface narrows the double to float, which loses precision. The ushort limit on Time still applies. A test should check that values set through the interface read back through the float properties, and that MasterPosUdu does not affect MasterPosDeg.